The shared static OleDb connection in the bbs code is created with no connection string, so anything that opens it fails unless some other code sets one first. Other pages point at a hard-coded database path on one machine. The bbs should reach the same configured database the site uses, wherever the site is deployed.

Right now the static class builds objconn with the empty OleDbConnection constructor, so its ConnectionString is blank. Any caller that opens it without first assigning a string fails. DataForm1 no longer carries its own long Jet string with a fixed "E:\my webs\Zendanex\db\global.asa" path; it now takes SysMemory.SysConnStr. SysMemory.SysConnStr now builds the string from the application base directory plus the configured datapath, falling back to db/global.asa. The simplest fix is to pass SysConnStr into the objconn constructor, the same way boardtype and boardlist already read from SysMemory. The alternative is setting the string at each open site, which would scatter the same value everywhere.

One ordering point needs care. objconn's initializer reads SysMemory.SysConnStr, and that value depends on SysMemory.oset, declared just above it in the same class. Static initializers run in textual order, so oset should be ready before SysConnStr is built. Code that later reassigns objconn.ConnectionString still needs a look. A test should check that objconn.ConnectionString equals SysConnStr. It should also cover both cases for datapath: the key present in ZendaNex.config, and the key absent so the default path is used.